Today, entering a username made only of punctuation or symbols, such as "!!!" or "-_-", gets stripped down to an empty name, and that empty name is saved. An entry with no letter or digit should keep the previous username instead.

Right now SaveUserName falls back to oldUsername only when the raw input is null or empty. Whitespace and non-alphanumeric characters are stripped only after that check, so an entry like "!!!" passes it and turns into an empty cleanName. The comment says as much: the result can be empty and is still saved. The test ought to ask whether anything survives the cleaning, not whether the raw text is empty. So I'll run the same `[^0-9a-zA-Z]+` replace inside the condition, which makes a symbol-only or whitespace-only entry fall back to oldUsername. If oldUsername is empty as well, the existing guard still skips saving and leaves the dialog open. The stripping code stays as it is, and the comment should now say that an entry without a letter or digit keeps the old name.

The same pattern repeats in the Android, Amazon, selection-item and daily-dungeon controllers. Their checks and doc comments need the same edit so the rule is identical on every platform. A test should cover three cases. Entering "!!!" with a stored name leaves that name unchanged. Entering it with no stored name saves nothing. Entering " Ab c_1!" still saves "Abc1".